After an HTML5 upload finishes, the after-event step rejects any final file location outside the handler's temp or upload folder. It even rejects folders the site has configured as allowed upload directories. Files sent to those folders fail with a server error. They should be accepted like the default folders.

UploadAfterEvent checks two things before it does anything. The temp folder, which it deletes afterwards, must sit under the handler's temp root. The client-supplied newFileLocation must resolve under either the upload root or the temp root. If either check fails, it throws "Error occured on the server side". The handler already holds _arr_allowUploadDirectoryPath, but it never passes that list to UploadAfterEvent in the "h5pae" case. As a result the final-location check has no way to recognise configured extra folders.

I'll add a constructor parameter and pass _arr_allowUploadDirectoryPath from the "h5pae" case. In the location check, an allowed-directory match becomes a third way to pass. I'll reuse the existing AllowDirectoryPathCheck in "U" mode and treat an empty result as accepted, so the matching stays the same as elsewhere. A null list must leave the current behaviour unchanged. The temp-folder check stays strict. Any other callers of the constructor still need a look. Tests should cover three cases: an allowed folder is accepted, an unlisted folder is rejected, and a null list behaves as today.